Moving a layer by name with LayerHelper.MoveLayer misbehaves when the layer sits inside a group layer. The index is treated as a top-level map position, so the layer does not move within its group. Nested layers should be reordered among their own siblings, so callers can reorder layers inside groups.

Right now MoveLayer finds the layer with GetLayerByName and hands it straight to pMap.MoveLayer with toIndex. The existing comment even says toIndex is a top-level position and a nested layer is passed to the map as is. For a layer inside a group, the map's MoveLayer doesn't reorder it within the group, so the requested order is never reached. My plan is to find the parent group by scanning the top-level group layers with GetParentGroup. If a parent is found, I delete the layer from that group and put it back with IMapLayers.InsertLayerInGroup at toIndex. Top-level layers keep the existing pMap.MoveLayer path. I'd rather reuse GetParentGroup than write a new tree walk, though I still need to check how it handles groups nested inside groups.

The test builds a group named 排水 holding two layers from the same feature class and names the second one 排水管点. It then moves 排水管点 to index 0 and asserts that it is now the group's first child and that the group still has exactly 2 layers. That count check makes sure the delete-and-insert neither drops the layer nor duplicates it.